When the POV hat is released, the camera-view packet to X-Plane should go out once per release, and every POV position should stay blocked until the delay ends. Today, calls that arrive in quick succession can slip past the check before the block takes effect. That can send duplicate view packets and start several overlapping background runs.

Right now the check on ReleasePov runs on the calling thread, but the line that clears it sits inside the Task.Run lambda. The task is started and not awaited, so the method returns at once. Until the thread pool actually runs the lambda, ReleasePov is still true. Any call that arrives in that gap passes the same check and starts another task, which sends another chase or cockpit packet to port 49000. The one-at-a-time guard is only as reliable as the scheduler's timing.

The simplest fix is to clear ReleasePov synchronously, right after the check and before Task.Run. The rest of the method can stay as is: the view choice from VIEW_IS_EXTERNAL and the background send and delay are unchanged. Awaiting the task or adding a lock would also close the gap, but awaiting would stall the caller for the whole delay, and a lock is heavier than this needs. If everything that reads or writes ReleasePov runs on one caller thread, check-then-clear is enough. If several threads can call this method, it probably needs an atomic exchange instead, so I still need to look at who calls it. Wherever the flag is set back to true, most likely after the delay, needs a check that it still works with the earlier clear. A test should call the method twice back to back with the flag set and assert that exactly one packet is sent.